Deleting an entry from the cash book (FrmCaixa) removes the wrong record: the confirmed item is not taken out of the cash table, and some other record may be deleted instead. Deleting a cash entry should remove exactly the selected row, so the cash screen and balance stay correct.

Today deleta in FrmCaixa asks for confirmation and takes the id from column 6 of the current grid row. It then passes that id to sr.DeletaContasPagas, which probably deletes from the paid-accounts table rather than the cash table. The code looks copied from a payables screen. The column index, and the table the delete goes to, both belong to that other screen, not to the cash grid. So the row the user picked stays put, and an unrelated paid bill with a matching id could vanish.

The fix is to read the id from column 0 of the cash grid and delete it with DeletaItensCAIXA. I still need to check that CarregaGV really puts the id first and keeps that column order. I also need to confirm that DeletaItensCAIXA deletes by that id. As with the other forms, CurrentRow is Nothing when no row is selected. A test should add two cash entries, delete the second through the form, and assert that only that one is gone from TbCaixa while other tables stay untouched.